The Back button's wizard wiring goes through a base class, an accessor and a wizard method whose names (QueawmapbM, RovaLJ0m53) say nothing about what they do. This makes the button hard to read and maintain. Clicking Back should still move the hosting wizard to its previous step, with readable names throughout, matching the other wizard buttons.

Today AdvanceButton derives from WizardButtonBase in the WizardButtons namespace. Its OnClick calls base.OnClick and then passes QueawmapbM() to AdvanceWizard. AdvanceWizard casts that object to NorreLia.UserInterface.Wizard and calls RovaLJ0m53, which the summary names as where the click goes. These names are unclear. The Next and Quit buttons are moving to ButtonWizard in NorreLia.UserInterface at the same time, so this button should follow. It should read the hosting wizard from the Wizard property and call GoPrevious, and the summary comment should name that method.

I am keeping the separate NoInlining AdvanceWizard helper and its cast, not inlining the call, so this button keeps the same shape as its siblings. The order has to stay the same, with base.OnClick first and the wizard call after. I still need to check that ButtonWizard's Wizard property returns the same hosting wizard the old accessor did. A test should click Back and check two things: the base click handling runs first, and the wizard ends on its previous step.